Picking a level on the escolha screen, and pressing retry or menu on the final screen, never changes the scene: the sceneLoader object gets no CarregarFase handler, so the scene-load request is lost. Both screens should load the chosen scene, including the retry of level 2 in close-up view.

In the Scenes setup, the escolha and final_cena scenes each create a plain "sceneLoader" object at z -10 and assign it to script.sceneLoader. Both scripts probably send "CarregarFase" to that object with a scene name. Because the object has no component to receive the message, nothing loads and the player stays on the current screen. The fix is to give that object a small sceneLoader MonoBehaviour whose CarregarFase calls Application.LoadLevel. Then the existing scripts keep working unchanged. Each of the two setup blocks attaches the component right after creating the object. I prefer this to having the scripts call LoadLevel themselves, since it matches how they already send the message.

There is also a separate bug. final_cena maps the "perto" view of level 2 to "fase2_perto2" when it should load "fase2_perto", so that name needs fixing. Tests should check that picking a view and a level loads that view's scene (for example fase1_fps). With no view chosen, the level should be saved and the scene should stay on escolha. Quick play should load only after the delay, on both sides of the 50 and 150 bounds on escolhaFase. Retry with fase 2 and view perto should load fase2_perto, and menu should load escolha.